The ready/leave tests build their own options menu by hand: a private prefab helper, a private sound rig with a single silent "Click" prefab, a hand-wired warning box, a canvas and the activation sequence. The menu tests already have a shared rig that builds the same menu more like the scene's prefabs do. The two copies can drift apart, and a fix to one is easy to miss in the other. The ready/leave tests should build their menus and menu sounds with the shared rig, so that every menu test runs against one setup that looks like the scene.

Today ReadyLeaveTests has a local P helper that wraps EngineHost.CreatePrefab and parents the result. It also has a Sounds helper that points every OptionsSoundManager prefab slot at one "Click" object, which carries an AudioSource and a DigitSoundManager but no clips. LeaveMenu builds the Leave entry with a Text label and a LeaveButton, plus a WarningBox with plain OK and Cancel Buttons. It sets up a Canvas with a CanvasScaler and the inactive Menu, then calls SetActive(true) twice: once to wake the menu, which builds and hides itself, and once to open it. MenuRig.Build and MenuRig.Entry already do most of this. The rig's WarningBox buttons also get a ButtonEvent and a label, and its sound prefabs carry real AudioClips. So the local version is a weaker copy of the shared one.

I'll replace LeaveMenu's body with MenuRig.Build on MenuRig.Entry<LeaveButton>("Leave"). Build returns the menu already woken and hidden, so only the second activation, the player opening it, stays here, followed by Frames(1). The OptionsMenuController test switches to MenuRig.Sounds for its sound wiring. Then P and Sounds can be deleted. The rig's own public Prefab helper duplicates the one in LobbyScene, so I'll make LobbyScene.Prefab public and send MenuRig and the VR control tests through it instead of keeping a third copy.

The menu these tests get is a little richer than before, with clips on the sounds and ButtonEvents on the warning buttons. Any assertion that depended on the old bare setup could behave differently. I still need to check that Build fills in config.menuPrefabs and warningBoxPrefab the way the old code did. The existing leave and ready tests are the check: opening the menu, reaching the warning box and confirming a leave must still behave the same with the shared rig.